The XML loading code for composite data calls ToString() on values that are already strings: the attribute Value, InnerText and Name. This is noise that makes the parsing loop harder to read. The loop should be tidied while deserialization behaves exactly as it does today.

The inner loop over childNode.ChildNodes reads the first attribute's Value as the type name. It then builds a StringData, IntegerData or DoubleData from the node's InnerText and Name and adds it to compData2. On XmlNode, Value, InnerText and Name are all string properties, so every ToString() call returns the same string it is called on. Dropping those calls changes nothing about what gets constructed.

One difference deserves a thought. Calling ToString() on a null reference throws, while passing null on does not. InnerText and Name are not null for element nodes, and if the attribute Value were null, the Equals call on type would still throw. So failure behaviour is probably the same. The int.Parse and double.Parse calls stay as they are, with the same culture handling. Nothing else needs to change. A round-trip test should pin this down: save a composite with string, integer and double children, reload it, and check the names and values match.